The Terrorist waypoint selection is harder to read than it needs to be. It builds a LINQ query called results, copies it into a second variable, tempResults, and then does all the filtering and the random pick on that copy. The two names for one set of choices get in the way. I want one clearly named list of candidate next waypoints, with the NPC script using the same name, so the two patrol routines read alike. Enemy movement must not change at all.

Right now the Terrorist picks its next waypoint like this. A deferred query, results, takes the siblings of nextWaypoint, drops any whose name matches lastWaypoint, and drops wait points. That query is copied into tempResults. A nested loop then removes candidates against lastWaypoint's siblings, stepping i back after each RemoveAt so the shifted item is checked too. Finally it picks a random entry, or falls back to lastWaypoint when none are left. The query is only ever used to make the list, so holding it in its own variable adds nothing.

I'll put the query in parentheses and call ToList on it right away, assigning the result to a single variable named candidates. Every use of tempResults in the loop, the RemoveAt, and the final selection switches to that name. I'm keeping the query-syntax form and the existing removal condition exactly as written, including how && and || group, because the aim is readability with no change in behaviour. Rewriting the loop as a RemoveAll or changing the condition would be a different kind of change. The NPC script has the same siblings and listSiblings pairing, so I'll give it candidates as well. The other scripts get the same treatment: one-use locals are inlined where nothing else reads them.

Nothing depends on the query staying lazy. The list is built once, before the loop changes anything. A test should fix a small waypoint graph and check that the set of possible next waypoints is the same before and after, both for wait-point siblings and for ordinary ones. It should also check that a dead end still returns lastWaypoint.